The battle debugging tool no longer compiles against the reworked battle facade and main menu APIs. Starting a debug battle from an injected state must work again, and stopping it must return the player to the online game list when online, or otherwise to the main menu.

When StartWithState runs, it hands the same IBattleState instance to both the client and server battle facades through ReplaceState, then loads the Battle scene. Stop abandons the game and picks a return scene based on whether _networkLocation is Online. Both calls now target signatures that have changed elsewhere. ReplaceState takes an extra boolean, and the MainMenuSceneType enum's Online and Root values have become OnlineGameList and MainMenu. I need to follow both changes.

I pass false for the new ReplaceState argument on both facades. My reading is that it controls some extra behaviour on replacement, such as notifying or resetting, that a debug start which loads the scene right afterwards doesn't want. I should confirm what the flag means before settling on false. I keep both sides using the same value so client and server stay symmetric. For the enum, I map Online to OnlineGameList and Root to MainMenu, which keeps the current routing. A quick manual check of starting and stopping a debug battle, both online and offline, should confirm the return scenes.